The game menu's exit to desktop has no test coverage. Nothing checks that choosing it asks the player to confirm before the program closes, or that cancelling keeps the game running. An accidental click there could end the session silently. The new-game test should pin down the confirmation wording and that cancelling leaves the game untouched.

The test that starts a new game with picked settings reaches the first turn, then quits through GameMenuModalWindow's OnQuitGameCb. It validates the MessageBoxWindow and checks that the same main menu comes back before trying Quick start. The game menu's exit-to-desktop path is never touched, so a change that closed the program at once, or dropped the confirmation, would go unnoticed. This test already has a live game at the first turn with the game menu reachable. It is the cheapest place to cover that path, and I don't need a new test that sets up a whole game again.

Right after the game is ready, I send OnExitToDesktopCb to the game menu. I assert that the message box asks "Leave this game and close the program?" and then send OnCancelCb. Cancelling is the point. Validating would close the program and end the test. After the cancel, the existing quit and Quick start steps have to work as before, and that shows cancelling left the game and menu usable. I'll reword the comment above the test to mention the cancelled exit prompt.